When Bruno's line is followed by a single line from the player and then straight away by a choice, the choice's answer box comes out too tall. It is sized as if the option for the player's single line, destroyed in that same frame, were still one of the choices. The box should be sized only for the options the choice actually offers (two options should give a height of 2 × 120), so the layout looks right wherever a choice comes directly after a one-line player reply.

DialogueOptionsLayout.Calculate counts the active DialogueOption children that were not in the set it counted on its previous call, then replaces that set with the children it just counted. This relies on the comment's premise: DialogueManager destroys the old options just before adding the new ones, and the old ones stay children until the end of the frame. It only works if every batch of options went through Calculate. The player's single line probably appears as an option without Calculate running for it. So when the following choice is laid out, that dying option is not in the remembered set, gets counted, and the box is sized for one option too many.

Instead of remembering what Calculate counted, I will take a snapshot of the children in LateUpdate each frame. Calculate then counts only the active options that were not children at the end of the last frame. This no longer depends on which path created the old options. It also stops a second Calculate in the same frame from excluding the options the first call had just counted. One case still needs a look: if Calculate ever runs after LateUpdate in the frame that adds the options, they would already be in the snapshot.

The existing test, where a choice follows a choice, is replaced by one built as Bruno's line, then Lele's "Me.", then a hub with two options. The test inits the dialogue, taps up to 8 times until two options are showing, and asserts both that there are exactly two and that sizeDelta.y is 2 × 120.